UI tests that simulate a Tab key in a combo currently call the control's protected OnKeyDown by reflection. That skips the dialog-key path a real keystroke takes, so validation and focus moves on Tab are not tested faithfully. Tests need a shared way to press a key that goes through the same sorting as the message loop.

Several tests do the same thing by hand: they fetch Control.OnKeyDown through reflection, invoke it with a KeyEventArgs for Tab, and one of them then waits 200 ms. That only reaches the control's KeyDown handler. It never goes through PreProcessMessage, so any logic that treats Tab as a dialog key, such as moving to the next control, is bypassed. Under Xvfb with no window manager, no form has keyboard focus, so sending a real keystroke will not work either. My plan is to build a WM_KEYDOWN message on the control's handle and pass it to PreProcessMessage. If that method does not consume it, I hand it to the protected WndProc through reflection. This matches how the message loop sorts keys, and it stays deterministic.

I will put this in a shared helper next to Attendre and Cliquer, with the 200 ms wait inside it, and replace the duplicated reflection calls in the other test files. One case to cover is a key that PreProcessMessage does consume: it must not also reach WndProc. A new test should check three things for a matrix-number combo. An unknown value is rejected with its message. A known value is padded. After a successful Tab, the next control becomes ActiveControl. That last check only passes if the dialog-key path really runs.